The simulated tap in the game-host test driver sends the finger up to the same object the finger went down on. Real recognizers pick the finger-up target again, and that target can be the aim marker (tagged SkillIndicator) laid over the touched cell. Tests need the finger up to land where a real touch would.

Today the tap coroutine sends OnFingerDown to the object, yields a frame, then sends OnFingerUp and OnTap, all with that same object as Selection. In the game the finger down can lay an aim marker over the touched object, and the recognizers pick the object under the finger again on lift. So the real up event lands on the marker, not on the cell. Tests driving skill casts through the tap probably never reach the up-on-marker path. I can't cast a ray, because no ray reaches the marker in this host. So I look among the object's siblings for an active child tagged SkillIndicator whose localPosition is within 0.1 of the object's own. If one exists it gets the up event, and otherwise the object does. An object with no parent just returns itself.

OnTap still carries the original object as Selection and StartSelection. Only the finger up moves. The 0.1 tolerance could catch an unrelated marker sitting beside the cell, but markers are probably placed right at the cell. A test should pin that a tap on a cell under an active marker delivers FingerUp to the marker. It should also pin that, without a marker, the up still goes to the cell.